The test suite drives the site through a browser and covers retest notices. It does not cover publishing a general notice from the staff side, and it does not cover the recommended-student (Tmsgl) flow. Nothing checks that staff can open the exemption application window and import the national college list. Nothing checks that an outside student can then register and apply, and later log back in with the application number and ID number to see the application. These paths touch several screens and break quietly. End-to-end coverage is wanted for both.

The fixture already gives me a logged-in staff browser, a per-run suffix in `site.Run`, and a way to post forms by field name and button. The existing tests use these for retest notice pages. Notice publishing is the simple case. I open tzgg_add.aspx as staff, post a title and body with cmdAdd, and expect "发布成功". I make the title unique with `site.Run` so that repeated runs do not collide.

The Tmsgl flow needs setup that does not exist yet. A student applies to a college and major, so there has to be a masters' college and major for the current run. Several tests will probably need the same pair, so I am adding a helper on the fixture, MastersCollegeAndMajor. It creates them once per run, under a lock, through dmwh_yx and MajorManagePage. Each test could create its own pair instead, but that would spread the setup around and repeat the inserts. After the helper, staff saves the exemption settings with an open date window from 2000 to 2099 so the apply page is open whenever the test runs. Staff then uploads a small college XML through qggxsz.aspx so that code 10001 exists for the graduating-college dropdown. Each staff step after the helper asserts its own success text, so a failure points at the step that broke.

On the student side I post the college dropdown first, because drpsqyx posts back and fills the major list. After that I submit the full form with Button1. The ID number ends in `site.Run` so it stays unique between runs. Registration should land on result.aspx. I pull the application number out as the first eight-digit run in the page, matched with word boundaries. That is fragile: if another eight-digit number appears earlier on the page, the match picks the wrong one. I accept that for now.

The last step proves the whole thing round-trips. A fresh browser with no session opens login.aspx?oid=search and logs in with the application number and the ID number. The test should pin down three things: the browser is sent to sqztcx.aspx, the applicant's name appears, and the application number appears. That shows the application was stored and can be found with those credentials.